DebugTraceSource.Get is not safe to call from several threads at once. When two threads ask for the same name for the first time, one of them can throw, because the shared cache is read and written with no coordination. Concurrent first calls should each return the one shared TraceSource for that name, with no exception.

Right now Get checks the static `sources` Dictionary with TryGetValue and, if the name is missing, builds a new TraceSource and calls Add. Nothing coordinates this. Two threads can both miss the lookup, and the second Add then throws for a duplicate key, which the existing comment already admits. Worse, Dictionary is not safe for concurrent mutation at all, so even different names added at once can corrupt it. My fix is to wrap the whole lookup-or-create in a lock on `sources` itself. The field is private, so nothing outside should lock on it. Creating a TraceSource is cheap and calls are rare, so holding the lock costs little. I'll reword the field comment to say the lock guards it.

ConcurrentDictionary.GetOrAdd would also work, but its factory can run twice and produce a throwaway TraceSource. The lock keeps exactly one instance per name. Any other code that touches `sources` may also need the lock, so I should check the rest of the class. A test should start many threads that call Get with the same new name, then assert that none throw and all get the same instance.